Tapping the insert-coin button more than once while the game scene loads takes a coin for every tap. With infinite coins switched on, a coin is still subtracted from the stored count. Each game should cost exactly one coin, and infinite coins should cost none.

Today InsertCoin decrements coins and writes them to PlayerPrefs every time it runs while coins or infiniteCoins is above zero. Repeated taps during the scene transition therefore each spend a coin. With infinite coins on, the count still drops, probably below zero when the player had none. In the controller I guard the spend with a one-per-game flag and skip the decrement when infiniteCoins is set. I also refresh coinText when a coin is spent. Guarding on the Animator's "Play" state would work too, but a plain flag is clearer and does not depend on animation timing.

The coin test has to pin this down. It should earn a second coin with another ShowRewardedAd, then call InsertCoin twice. Coins should end at 1, not 0, while Play and the start sound still fire. In the infinite-coins case, the stored Coins should stay at 0 after InsertCoin before the scene switches to Main.